Importing the standard chart of accounts for a payroll run does not reliably produce the full set of accounts with their correct currencies. Every standard account should come in, each carrying its intended currency: foreign-currency accounts such as 1001 in theirs, ordinary ones such as 8900 in the home currency. Bookings depend on a complete, correctly typed chart, and there is no test covering this import yet.

The standard chart import in FibuKonto.ImportStandardKontoplan probably walks parallel tables, one with account numbers and attributes and one with currency keys, matched by index. The currency table ends with a run of 1 entries and looks two entries short of the account list. The accounts at the tail then have no currency partner, so the import probably either fails or leaves accounts out. Rather than reshaping the tables into records, which would be a much larger edit to a long literal, I add the two missing home-currency entries so the lengths match again. I still need to check that no other parallel table is out of step.

The test belongs with the existing MariaDB tests that get their instance through Bootstrapper. It first saves sal_waehrungen rows for keys 1, 2, 16 and 26, since the accounts reference those currencies. Then it imports for run 1 and reads the accounts back with FibuKonto.DataList2. It should pin the total at 185 so a shortfall shows. It should also check one foreign-currency account, 1001 with currency 2, and one home-currency account, 8900 with currency 1, which probably sits near the end of the list.